The chapter map tests only check the fresh state, where level 1 holds the Sedan and sits on the third blip location. Nothing checks that once level 1 is played, level 2 takes over the Sedan and that position, so a regression there would go unnoticed.

The map test opens the License chapter with nothing played. It asserts that the first level blip sits at allBlipLocations[2] and that CrazyCarName[41] is "DumpTruck". That covers only the initial layout. The handover of the Sedan is the behaviour most likely to break quietly: after a level gets stars, CrazyCarName should clear the played entry and move "Sedan" to the next index, and the map should move that level's blip to the same location.

I extend the existing test instead of writing a new one, because it already has the chapter open. I give level 1 one star with Stars, then go back through LevelSelect.BackFunctionality and reopen License through ChapterSelect. I look up GameMap again, since reopening probably rebuilds it and the old reference could be stale. The assertions pin down that the first two CrazyCarName entries are "" and "Sedan", and that allLevelBlips[1] sits at allBlipLocations[2].